The space-void dart trap's fire RPC is registered with `RPCValidateMask.Local` and broadcast with `RPCRecievers.Everyone`. These names differ from the validation and receiver names now used for server-to-client RPCs elsewhere in the networking code. The trap's fire effect should be accepted only from the server and should reach every peer, matching its sibling traps.

Right now the dart trap registers `ClientFire` with `RPCValidateMask.Local`. Once its server-side guard passes, it sends `RPC_CLIENT_FIRE` to `RPCRecievers.Everyone`. Other server-driven RPCs across the space content are being moved to `RPCValidateMask.Server` for registration and to `RPCRecievers.All` or `RPCRecievers.Others` for broadcasts. The old forms vary (`Local`, `SERVER`, `server`, `EXECUTOR_FROM_SERVER`, `ClientCallOnly`, `Everyone`, `ALL`, `all`, `SCOPE_SERVER`, `AllBufferedLast`), and the crystal, plant blob and axe trap are getting the same swap. `ClientFire` is a visual reaction the server triggers, so `Server` validation describes it correctly. `All` probably matches the old broadcast intent, but I still need to check that it includes the host.

The change is only two enum references, so the server-side early return and the `ClientFire` body stay the same. A test should confirm two things. A fire started on the server reaches every peer, including the host. A `ClientFire` call coming from a non-server peer is rejected.